The test helpers have names tied to the order in which they were written, such as Part3Test, Part3Fields, Part3Game, Part5Fixture, Part2Kit and Part1World. Those names say nothing about what the helpers do, so readers cannot tell which one to reach for. Rename them to say what they do, with every test keeping its current behaviour.

The letter tile test derives from Part3Test and reads private TMP_Text fields such as letterText, scoreText and bubbleScoreText through Part3Fields.Get. Other suites use the same helpers in the same way, and they also use Part3Game for runtime values and the controller, Part5Fixture, Part2Kit and Part1World. The prefixes only record a batch number, and at least one test reaches into Part1World from a class built on GameTest. The names give no hint of what each helper does. I am renaming them by role: ServerValuesTest as the base class, PrivateFields for reflection access, ServerValues for runtime and controller setup, SharedFixture, SceneKit and GameWorld. I am not merging the helpers, which would risk changing behaviour.

This is a pure rename, so each call site keeps the same field name strings and the same arguments. Every test class that references the old names has to be updated in the same change, or the test project will not compile. Some of those files are probably outside the ones I have open, so a project-wide search for the old prefixes is still needed. No new assertions are needed. The existing suites passing unchanged is what shows that nothing behaves differently.